On an accepted video call, the call screen does not treat the audiologist's joining as the start of the call, so the call timer never starts. We want the screen to follow the call properly. The timer should count from the moment the audiologist joins. The leave button should end the call for both sides: the screen closes, our side drops its channel, and the audiologist receives the "Ended" call state. The screen should also close when the audiologist ends the call. This is the core of a call, and it needs to hold up end to end on a device.

Today `LiveSwitchVideoCallStrategy.ConnectionStateChanged` hands subscribers straight to the adapter's event. The adapter reports the audiologist's side of the call as `PeerJoining`, `PeerJoined`, `PeerReconnecting` and so on. The call screen probably reacts to the call's own states, such as `Connected`, `Reconnecting` and `Close`. It therefore never sees anything it recognises, and that is why the timer never starts.

I could teach the activity about the peer states, or change what the adapter raises. The adapter belongs to the shared LiveSwitch component, though, and other consumers may depend on the peer states. The activity should only have to speak the strategy's language. So I will translate in the strategy, the layer that already adapts 002 for the screen. A static map pairs each peer state with a call state, and `PeerReconnectingFailed` becomes `Disconnected`. The strategy subscribes to the adapter once, in its constructor, and raises its own plain event. One thing to watch is that the lookup indexes the dictionary directly. Any state the adapter raises that is not a peer state would throw, so I need to check which states the adapter can emit.

I also want device tests that go through the real screen. A helper prepares the call, starts `VideoCallActivity` with `NewTask` the way the accepted call's notification does, waits for `IsRunning`, and takes the last running instance. The first test waits for `txtTime` to read "00:0…", which shows the counting has begun. It then clicks `leaveButton` on the app looper. It requires that the screen closes, that `ILiveSwitchContext.Channel` becomes null, and that the audiologist's channel heard the "Ended" `CallState` message. The second test has the audiologist send "ended" in lower case and expects the screen to close. That pins down whether the end message is matched regardless of case, which still needs a look in the screen's message handling.